The table tab page in the settings GUI misbehaves in several ways. Toggling a row or column "select all" checkbox crashes with a NullReferenceException when the row or column has an empty cell, such as the bottom button row under a column with no Set button. A table row with more cells than there are columns can index past the column array. The subscription restart that the timer performs can miss toggles made while a restart is running, and it can run twice at once. The page should tolerate these layouts and restart reliably whenever something changed.

The column and row checkbox handlers walk the `tlpanel` grid with `GetControlFromPosition` and set `Enabled` on whatever comes back. The existing comment already admits that an empty cell throws, and the bottom button row has exactly such gaps. The fix I want is to skip a null element and go on to the next position. That is the same in both the column loop and the row loop. I would rather do this than pad the layout with placeholder controls, because the gaps are intended. In the row-building code the inner loop runs to `r.Cells.Length` but indexes `writableCols` by the same `col`. A row with more cells than there are columns would go out of range, so I bound the loop by both lengths. Extra cells then get nothing from that loop, which seems the right outcome.

The restart logic is the subtler part. `RestartTimer_Tick` takes a `state` argument, so it probably runs on a threading timer, apart from the UI thread that increments `_restartRequested`. Today the counter is a plain `uint` that the UI thread bumps with `++`. The tick checks it, calls `RestartSubscription`, and only then sets it to zero. Any toggle that lands during the restart is wiped out, and the comment says so outright. There is also nothing to stop a second tick from entering while a long restart is still running.

I plan to make the counter an `int`, so it can be used with `Interlocked.Increment` from both handlers. In the tick I take and clear it at once with `Interlocked.Exchange` before the restart begins. A toggle during the restart then leaves a non-zero value, and a later tick restarts again. To prevent overlapping restarts I guard the body with `Monitor.TryEnter` on a dedicated lock object. If the lock is already held, the tick simply returns, because the pending count stays and the next tick will deal with it. That way timer threads never pile up waiting on the lock. The exit sits in a finally block so that an exception from `RestartSubscription` cannot leave the lock held. The comment that describes the old clearing order has to be rewritten to match.

Tests should cover several cases. Toggling a column checkbox over a grid that has an empty bottom cell must not throw, and the row checkbox needs the same check. A row with more cells than columns should build without error. A toggle made while `RestartSubscription` is running should trigger exactly one more restart. Two ticks that run at the same time must not both call `RestartSubscription`.